In ScrollStitcher, the overlap-detection code names the per-offset vote tally with a single letter, `d`. That makes the densest part of the method hard to follow: a reader has to work out that `d` holds the votes plus the minimum and maximum rows for a scroll candidate. I'd like this local given a descriptive name in both places it appears. Behaviour must stay exactly the same; this is purely to make the stitching logic easier to review and maintain.

Today the method builds `candidates`, a dictionary keyed by scroll offset. For each row signature in `current` that also appears in `before`, it computes `scroll = old - y`. If that offset lies between 4 and `windowHeight - minOverlap`, it adds a vote and widens the Min/Max row range. It then takes the top 12 offsets by votes and rejects any with fewer than 6 votes or a spread under 16 rows. Each remaining offset is checked byte for byte against the previous frame, and it passes if 96% of the overlapping rows match. If two offsets pass, the result is NoReliableOverlap. Both the accumulation loop and the deconstructing foreach call the tuple `d`, which says nothing about its contents.

I'll rename it to `candidate` in both spots, since each value is one scroll candidate's tally. The two scopes are separate, so reusing the name doesn't collide. `candidate` also doesn't clash with the `candidates` dictionary or with `scroll`, `y`, `old`, `matches` or `selected`. I considered spelling out the tuple fields or introducing a record type, but that changes more than the readability issue calls for. Every comparison, threshold and the tuple's Votes/Min/Max field names stay identical. Nothing outside this method should reference the local. Existing stitching tests should pass unchanged, because a local rename can't alter which offset gets selected.